In the panorama detail callback of VerticalVersionRedirectCenterAction, the download state sits in a one-letter local, `s`. The later check that picks between the downloaded copy and online playback is hard to read. It should carry a descriptive name, with behaviour left exactly as it is.

Inside the GetPanoramaDetailMoviePageInfo callback, the code asks Services.DownloadService.GetDownloadState for the state of the first video_attrs entry and keeps the result in `s`. It then checks `s == DownloadStateType.Downloaded` together with `cData.online_resource_from == "1"` to decide whether to build a LocalVideoVO or pass the online detail to the player. With a bare `s`, a reader has to look back at the assignment to know what is being compared. I am renaming the local to `downloadState`. A type-based name such as `stateType` would say less about what the value means. This matches the same kind of cleanup elsewhere, such as `mDevices` becoming `deviceModel` and `n` becoming `streamCount`.

The rename touches only the declaration and its single use in the condition, and the local has no other references to update. The comments stay accurate, including the note that an empty video_attrs array throws. No behaviour changes, so existing tests should pass unchanged. If a test covers this path, it should still pin down that the local copy plays only when the state is Downloaded and online_resource_from is "1".